There are two blank lines in a row between the email-count method in EmployeeEventData and the TimetableColumns constant. The rest of the class uses a single blank line between members, so this stray extra line should go to keep the formatting consistent and diffs clean.

The class has a method that counts rows in TA_Tbl_Employee_Master matching an Employee_EmailID while excluding the current Employee_Id. It returns that count through Convert.ToInt32 on DBHelper.ExecuteScalar. After that method's closing brace come two blank lines, and then the TimetableColumns constant that builds the timetable SELECT with its joins. The extra blank line is only a formatting slip. It probably came from an edit that left a gap behind. It has no effect on behaviour, but it breaks the spacing used between members and makes nearby edits show noise.

I'll delete just the one surplus blank line. The email-count method, the TimetableColumns string, and its joins stay exactly as they are. Reformatting the whole file instead would touch unrelated lines, so I keep the edit to this single gap. No other file depends on whitespace, and nothing here needs a test. A successful build is enough to confirm nothing else moved.